When a user creates a project where one already exists, the GM programmer tool gives no localized prompt to warn them. It should show a translated message saying the project already exists and asking what to do, so an existing project is not overwritten silently.

The resources class in Lorvolin.GMProgrammer.GMCommon.Properties exposes each localized string as a static property that calls GetString with a key of the same name. Examples are VisualInputConfig_FileTrans and GM_CATEGORY_NAME. No key exists yet for an "already exists" prompt. Whatever code detects an existing project therefore has nothing localized to show. I keep to the existing pattern and add a property, MSG_PROMPT_PROJECT_EXIST, that returns GetString("MSG_PROMPT_PROJECT_EXIST"). I put it next to the other entries rather than hardcoding text at the call site, because hardcoded text would skip translation.

The property alone is not enough. The key has to be added to each resource file. If a culture lacks it, GetString may return null or fall back to another language, so I need to check how GetString behaves there. The creation flow also has to check for an existing project and use the string in a confirmation. A test should show that the key resolves to non-empty text in each supported culture and that the prompt appears when the target project already exists.